The sign-on code in GarsaVik.WSOperationMgr still takes its error codes from the old ODWSFramework.GlobalVariable.ErrorCode class. The rest of the project is moving to TalveRa.Define.ErrorCode, so the two SSO cookie routines depend on a framework we want gone. They should keep returning the same values as now: plain success when the cookie is obtained and the SSO-class failure otherwise. They should just no longer need the old framework, so it can be dropped from the project without breaking sign-on or its callers.

Both cookie-fetching methods in this class run the sign-on form on its own thread and block on m_BlockEvent. Each one seeds nret with ODWSFramework.GlobalVariable.ErrorCode.ERROR_ODWS_UI_SSOCLASS. It sets NOERROR after the wait returns and copies m_sCookie, and it resets to the SSO error in the catch. This class is not the only thing keeping ODWSFramework alive. The discovery code and a couple of dialog files still import ODWSFramework.GlobalVariable, and those need the same cleanup.

I could keep a thin alias to the old names. But TalveRa.Define.ErrorCode already holds the WSF_* codes the rest of the code uses, so I'll add NOERROR and ERROR_ODWS_UI_SSOCLASS there as constants and point every caller at them. That leaves one home for error codes. I'm not folding these into WSF_SUCCESS (25000). Callers probably compare the sign-on result against zero, so NOERROR has to stay 0. ERROR_ODWS_UI_SSOCLASS has to keep the value the old framework gave it, which I'll set as 0x61c2 and still need to confirm. The control flow, including the catch path and the initial failure value, stays the same. Only the qualifying class changes.

Other files that reference the old namespace need the same swap. Some files alias Define to TalveRa.Define.Attributes, and once the GarsaVik.DataProvider.Define namespace exists, that namespace would hide the alias inside GarsaVik.DataProvider.Data, so I'll move it inside the namespace block. A test should check that a successful sign-on returns 0 and that a thrown exception returns ERROR_ODWS_UI_SSOCLASS with the same numeric value as before. The build should also succeed with ODWSFramework no longer referenced.